Two things misbehave. Running cache invalidation triggers only works if the caller passes the exact trimmed, lower-case form, so "Maj Article" silently invalidates nothing. And saving user parameters does not reliably recreate their Xml file when it has been deleted since it was loaded, so settings can be lost.

In the cache, the trigger registration trims and lower-cases each name before storing it in _InvalidationTriggers. Both ExecuteTriggers paths, the single-trigger one and the one taking several, call TryGetValue with the trigger exactly as given. A mixed-case or padded name therefore misses, and nothing is invalidated. The comment there even tells callers to pass the normalized form. I will apply the same Trim().ToLower() at lookup in both overloads, so storing and lookup always agree. A case-insensitive comparer would not handle surrounding spaces and would diverge from how keys are stored. The comment needs rewriting. The existing test should call ExecuteTriggers("Maj Article") and check that the entry is gone.

For UtilisateurParam, SauveXml probably relies on some state captured at load time, so a file deleted afterwards is not written again. That needs a look. The test deletes Ecran.V2.Xml under Cache or Local, changes Largeur to 800, saves, and reloads to confirm 800 in both modes.